Lua scripts cannot set up the ad SDK. SDKManager's Lua binding exposes ShowAD and ShowKaiPingAD, but nothing that lets Lua pass in the ad configuration first. The startup flow needs to hand over three pieces of data from Lua: a list of ad ids, a list of ad app ids, and a nested list of placement ids per app. Without this, ads have to be set up outside Lua, and Lua-driven ad flows stall. The goal is a Lua call on SDKManager.m_instance that accepts plain Lua tables and initializes the ads.

The SDKManagerWrap binding registers each exposed SDKManager method through L.RegFunction, paired with a static LuaCSFunction. Each wrapper checks the argument count, pulls `self` with ToLua.CheckObject<SDKManager>, reads typed arguments, and returns 0 or toluaL_exception on failure. SDKManager has an InitAds(int[], string[], string[][]) entry point that no wrapper exposes, so Lua cannot reach it. I'll add a wrapper that follows the SplashInfo pattern. It expects 4 stack slots: self plus the three arrays. I'll register it as "InitAds" next to ShowAD and bump the header count from 64 to 65 methods.

The real question is how to convert the arguments. Lua sends tables, and the method wants an int[], a string[] and a jagged string[][]. I'm using ToLua.CheckObject(L, n, typeof(T[])) and casting, which leaves table-to-array conversion to the checker. That conversion probably needs its own review for nested tables and for empty inner tables such as `{}`. A hand-written table walk inside this wrapper would work too, but it would copy logic the runtime should share with other array parameters.

Other parts change with this. The checker's table-to-array path has to handle the int, string and jagged string cases. InitAds itself has to pick the right app entry, and it looks like it indexes by ad id, not by position. A test should call `SDKManager.m_instance:InitAds({2}, {'app1','app2'}, {{}, {'n2','b2','r2','f2','c2'}})` from Lua. It should then check that the device call records "Call InitADsdk(2, app2, n2, b2, r2, f2)". That pins down the type conversion, the empty first inner array and the id-based selection in one check.